The business classes build their field lists through the shared field manager, but they call it by different names: some use NewFieldInfo, others GetField or AddField, for the same job of describing a table column by table name, column name, data type and a flag. Readers cannot tell whether these differ, and new classes keep copying whichever name they see first. I want every business class, including the office-management note class, to build its fields through one consistent call. Each class must still end up with the same fields, types and flags as today.

In LoadFields this class starts a fresh FieldCollection and adds nineteen entries, from frkey through spare1. Each entry comes from this.GARRERIAMain.FieldManager.NewFieldInfo, called with this.TableName, the column name, a DbType and true. After that it sets ExcludedFieldList to "|note_status_name|note_type_name|", so the two computed label columns stay out of inserts and updates. None of that logic is wrong. The problem is that the call name does not match its siblings. The HR classes I am touching ask the same FieldManager for field descriptions through GetField, through AddField (using ProgramField constants), or through NewFieldInfo (using metadata constants and a computed flag).

The name has drifted, and nothing in the call sites explains why. All of these calls take the same shape: table, column, type, boolean. They all feed a List<FieldInfo>. The name AddField suggests it registers something, NewFieldInfo suggests it always builds a new object, and GetField suggests a lookup. Whether the manager really behaves differently behind those names is something I still need to check in FieldManager before I collapse them. If one of them caches or registers and another does not, a plain rename would quietly change behaviour.

I am settling on GetFieldInfo as the single name, because it matches the return type that every caller stores in FieldCollection. One option would be to keep the old names as thin aliases so fewer files change. I am not doing that, because aliases would keep the same three-way confusion alive and new code would go on copying them. Another option is to leave each class on its current name and just document that they are equivalent. That does nothing for the next reader. A clean, mechanical rename across all callers is easier to review than a mixed state.

In this file the change is purely the method name. The column list, its order, each DbType and the trailing true all stay as they are. That includes the oddities: frkey is a Guid while the HR class's fr_key is a String, and approved_date here is declared as String while mdate, start and end are DateTime. Changing any of those would change the SQL parameters, and it is not part of this work. The ExcludedFieldList line and its comment stay untouched. In the certification class the flag is still computed by comparing "=0" with the metadata search setting, and only the method name around it moves.

Beyond these classes, FieldManager itself has to expose the unified name with the same parameter list. I also need to search the whole solution for any remaining NewFieldInfo, GetField and AddField calls on the field manager, including business classes I have not opened yet. Once nothing calls the old names, I will probably remove them, so the compiler catches any caller I missed. Anything that reaches these methods by reflection or by string name would not be caught that way, so that still needs a look.

A test should pin down that LoadFields produces the same collection as before. For this class that means nineteen FieldInfo entries in the same order, with the same names, DbTypes and flag values, and ExcludedFieldList still equal to "|note_status_name|note_type_name|". A similar check on one of the HR classes, including the certification class with its computed flags, would confirm that the rename preserves behaviour across the board.